Reordering rows by drag and drop in the custom list view misbehaves in several ways. Moving a selection that has rows both above and below the drop target puts the rows in the wrong place. While dragging, the insertion marker often disappears as the list scrolls. Handlers on the control's KeyDown event never fire. Dragging and painting also create drawing objects that are never released. Rows should land directly above the target row. The marker should stay visible. KeyDown subscribers should be notified, and drawing resources should be freed promptly.

When dropping within the same list, OnDragDrop compensates for the rows it is about to remove. If insertIndex is past the first selected item, it subtracts the full base.SelectedItems.Count. That only works when every selected row sits above the target. With a non-contiguous selection such as one row above the target and one below, it removes too much: the rows below the target never shifted the index, yet they are still subtracted. The dragged block then lands higher than the user aimed.

The correct adjustment counts only the selected items whose Index is less than targetItem.Index. I'll loop over base.SelectedItems and decrement insertIndex once for each of those. I'm keeping the existing guard (same list and insertIndex beyond SelectedItems[0].Index) rather than rewriting the insertion logic, so the common contiguous case behaves exactly as before. When all selected rows are above the target, the count equals SelectedItems.Count anyway. When none are above, the guard already keeps the branch from running.

In OnDragOver, the marker is drawn straight onto a Graphics from CreateGraphics. After that, when hoverItem.Index > 0, the code calls EnsureVisible on the row above and then base.Refresh(). That repaint wipes the line and triangle just painted, which is why the marker flickers away while scrolling. I'll move the DrawLine and FillPolygon for the hovered-item case after the EnsureVisible/Refresh step. The refusal check for dropping onto a selected row, and the final EnsureVisible, stay after the drawing. The empty-space branch, which draws under the last item and returns, has no Refresh in it, so its drawing order can stay as it is. The same method leaks: the Graphics is never disposed, and every call allocates a new Pen and SolidBrush. Since DragOver fires continuously, I'll wrap the Graphics, a single Pen and a single SolidBrush in using blocks around the whole body and reuse them for both marker shapes. The early returns inside the using blocks still dispose everything.

The owner-draw routine has the same leak on a smaller scale. Each DrawString for firstText, and for secondText when showSecondColumn is set, creates an undisposed SolidBrush. I'll scope each brush with using, leaving the bounds arithmetic untouched.

The key-down override raises deletePressed and then calls base.OnKeyUp(e) instead of base.OnKeyDown(e). The KeyDown event therefore never reaches subscribers, and KeyUp is raised at the wrong moment. Calling base.OnKeyDown fixes both. I should check whether anything elsewhere in the project happens to depend on the spurious KeyUp; probably nothing does.

For tests, the existing key test should also subscribe to KeyDown and assert it fired once for Ctrl+A and once for Delete, while the delete request count stays at one and no items are removed. The drag test already produces BACD from a first drop. I'll extend it so rows A and D are both selected with C as the target, then drop again, expecting BADC: A and D both land just above C. That case is the one the old subtraction got wrong. The test should also confirm that row 1 remains selected afterwards. The marker drawing and the resource disposal are hard to assert in unit tests, so those rely on review and manual dragging.